The list rows that the game controller can select — news items, community rosters and trade history cards — each carry their own copy of the same plumbing: property-change notification, the OnClick action, the GCSelected flag that re-applies the selection, an always-true GCIsSelectable, and button A running OnClick. These copies have already started to drift, for example in their comments. The rows should share one definition of that behaviour. Each row should keep only what differs, which is how it shows being selected and unselected, and nothing visible should change.

Today NewsRowItem implements INotifyPropertyChanged and IGameController itself. It declares PropertyChanged and OnPropertyChanged, an OnClick action, a _GCSelected backing property, and a GCSelected setter that stores the value and then calls GCOnSelect or GCOnUnselect even when the value has not changed. It also has GCIsSelectable, which always returns true and ignores assignments, and GCButtonA, which invokes OnClick. CommunityRosterHolder and TradeHistoryHolder repeat this almost word for word. ContractRowItem follows the same pattern. The duplication is the whole problem.

I'll put this shared part in an abstract base class that implements both interfaces and declares GCOnSelect and GCOnUnselect as abstract. Each row then overrides them. I prefer an abstract base to interface default methods or a helper object. The GCSelected setter has to call into row-specific code, and OnPropertyChanged has to be reachable from the row's own setters, and a base class gives both directly. NewsRowItem keeps ListView and OnLongClick, because those are not common to every row. CommunityRosterHolder's GCOnUnselect stays empty, but it still has to be overridden. Once the interfaces move to the base, the System.ComponentModel using in NewsRowItem is no longer needed, and the System using in the other two can probably go as well.

Behaviour must stay the same. Setting GCSelected to true twice should still call GCOnSelect twice. Setting GCIsSelectable to false should still leave it true. GCButtonA with no OnClick set should do nothing. A test should pin these down, and also check that bound cells still receive PropertyChanged through the inherited OnPropertyChanged. I still need to check whether ContractRowItem should move onto the same base.